The startup code in GameMain that looks up its child objects (GamePart, GameInfo, GameFood and the rest) is cluttered with redundant casts. They add noise and compiler or IDE warnings without doing anything. The cleanup is part of a broader tidy-up across the project, and the lookups should keep exactly the same behavior.

In GameMain's initialization, each child reference is fetched by wrapping transform.Find("...") in an explicit (Transform) cast before reading .gameObject. Transform.Find already returns a Transform, so the cast changes nothing at runtime and only makes nine lines harder to read. I'm dropping the cast and calling .gameObject directly on the result. The null behavior stays the same: if a child name is missing, Find returns null and the .gameObject access fails just as it did before. I'm not adding null checks here, because that would be a behavior change outside the scope of this cleanup.

This goes with similar tidying elsewhere. That includes stray double semicolons, a needless (int) cast on Random.Range(int, int), and replacing GetComponent<Renderer>().transform with this.transform. The encryptor and decryptor Dispose calls in FileOperator are also being removed, and that one probably deserves its own look, since it is more than cosmetic. There is nothing new to test for GameMain. A scene that starts up still has to find all nine children.